The iSCSI node name and alias accessors decode their UTF-8 bytes through the shared Utilities helper in devmgr.versioned.shared, and so do several other places that turn iSCSI and port-ID bytes into strings. We want this code to stop depending on that helper. Decoding must give the same strings, so callers see no change.

Today getNodeNameAsString and getAliasAsString pass the byte arrays from getIscsiNodeName().getValue() and getIscsiAlias().getValue() to Utilities.getStringFromUTF8EncodedBytes. That call is the only reason this file imports devmgr.versioned.shared. Other places make the same call: another pair of node-name and alias accessors, the interface-type-5 branch that builds nodeName, and the UTF-8 branch of a port-ID formatter. To drop the dependency, every one of those sites has to change together. I'll decode directly with java.lang.String.newhelper(bytes, "UTF-8"), then remove the shared import and the Utilities alias.

I'm assuming the old helper did nothing but plain UTF-8 decoding. It still needs a look for extra behaviour, such as trimming trailing zero padding or handling null input. If it did more, the output would change. A test should check that an ASCII name, a multibyte alias and a zero-padded value each give the same string as before.